The particle system's method for emitting one particle from an opaque mask pixel has a typo in its public name: "Singe" instead of "Single". That misreads as "burn" and makes the method hard to find by search or autocomplete. Callers should be able to call it as EmitSinglePixelFromMask, with the same behavior as today.

The particle system exposes EmitSingePixelFromMask. It emits one particle at (x, y) only when the CollisionMask is opaque at (maskX, maskY). The looping mask emitter in the same class calls it for each stepped mask coordinate. In the Dragon code, both fire-trail spots call it directly with "FireTrail". Each picks random x and y offsets inset by PixGame.PixelScale * 2 from the sprite's edges, and passes zeroed velocity and a depth just above the sprite. The problem is only the misspelling. The logic is fine.

I'll rename the method outright. I won't add a correctly spelled wrapper or keep the old name as an obsolete alias. The callers probably all live inside this project, so a clean rename avoids leaving two names for one thing. This means every call site has to move together: the definition, the internal loop, and both Dragon calls. Anything that still uses the old name will fail to compile, so I'll search the solution for "EmitSinge" to catch stragglers. The arguments stay exactly as they are. A compiling build is the main check. A test could also pin down that the new name emits nothing on transparent mask pixels and emits on opaque ones.